The reel tile scripts set the tile's fade with an explicit float cast on the alpha value before dividing it by 255, in all three position branches. The cast looks like it guards against integer division, but the alpha values are probably already floating point, so it only adds noise and misleads readers. The fade expressions should read plainly across every reel script, with the tile's visible fade unchanged.

In this component, each of the three position branches builds the material colour as white with an alpha of Reel.Alpha[0, 6] cast to float and divided by 255. These are the entry branch that uses Upsize2 and Upscale, the full-size branch for x between 192 and 448 inclusive, and the exit branch for x above 448 and below 576, which uses Downsize2 and Downscale. The comments already describe this as mapping a 0 to 255 alpha onto Unity's 0 to 1 range. The cast matters only if Reel.Alpha holds integers. If it is a float array, which the cleanup assumes, the cast is redundant.

Before I drop it I need to open the declaration of Reel.Alpha and confirm that its element type is float. That is the one real risk here. With an int array, Alpha / 255 becomes integer division, and every partial fade collapses to fully transparent. If the type is float, I take the cast out. I leave alone the constant 255, the branch bounds, the texture scale and offset logic, and the positions.

The same expression appears in the sibling reel scripts JG_REEL_0_4 through JG_REEL_0_9, and probably in the other reel rows too. I apply it identically everywhere so the copies stay uniform. A test should check that a tile in each branch gets an alpha of the stored value over 255, so that mid-range values such as 128 give roughly 0.5 and not 0, and that 0 and 255 give 0 and 1.